The ribbon-orientation toggle command reads differently from the other MaxWpfContent action commands around it. It has almost no documentation, its region layout is its own, and its menu-text getter is hard to follow: it assigns inside an if condition and nests a second if/else under an else. This command only supplies texts and never runs. I want it documented and laid out like its siblings, with the menu-text logic flattened so it reads plainly. The command must behave exactly as it does today. Readers should understand it quickly without having to trace its branches.

Today ToggleRibbonOrientationCommand derives from RibbonActionController. CanExecute always returns false and Execute does nothing, so the command never acts. Its only job is to supply strings. ActionText, Category and MenuText come from MaxWpfContentResources. InternalActionText is the fixed English "Toggle Modeling Ribbon Orientation". ButtonText just returns ActionText. All of that sits in one region called "Action Command Implementation", with a single comment per method and no XML documentation. The sibling commands, such as ShowHideRibbonCommand, WorkspaceManagerCommand and SaveRibbonConfigCommand, are being reshaped into a shared style: summary comments on every member and regions grouped by kind. This file should follow the same style.

Nothing is broken here. The need is readability and consistency. The worst spot is MenuText. It declares a RibbonControl local set to null, assigns ComponentManager.Ribbon to it inside the if condition, and then nests an orientation check under an else. I want three flat branches. With no ribbon, it returns ToggleToHorizontalMenuText. With an orientation other than Horizontal, it also returns ToggleToHorizontalMenuText. Otherwise it returns ToggleToVerticalMenuText. I considered keeping a captured local and only untangling the assignment. Reading ComponentManager.Ribbon directly in each branch matches how the rest of the code talks to ComponentManager and makes the local unnecessary. The property is read twice on the non-null path. That is probably harmless because MenuText is evaluated on the UI thread, but I'll keep it in mind.

Once RibbonControl is no longer named, I can drop the System.Windows.Controls import. That import was only there for RibbonControl and Orientation, so I'll write System.Windows.Controls.Orientation.Horizontal in full at its one use. I'll bring the imports in line with the siblings by adding ManagedServices and WPFCustomControls. I still need to check whether anything in this file actually resolves through them, or whether they only match the others.

For layout, CanExecute and Execute go into a "Protected Methods" region, matching the sibling that uses that name. The text properties go into "Public Properties", and every member gets a summary. The comments should say what is true and nothing more. CanExecute is false whatever the parameter or ribbon state. Execute is an explicit bare return, so the command only supplies texts. InternalActionText is an unlocalized data name, distinct from the resource-based ActionText. The branch comments in MenuText should state which wording each orientation offers. The region closings need care, because one #endregion has to close the methods and a second has to close the properties.

The edge cases are all in MenuText. A null ribbon must not throw and must offer horizontal. Any orientation other than Horizontal, which in practice means Vertical, must offer horizontal. Only Horizontal offers vertical. This mapping must stay the same, because users see it in menus. ActionText, Category and ButtonText keep their bodies, and InternalCategory's body should stay as it is.

A test should pin MenuText across the three ribbon states: absent, vertical and horizontal. It should check that each state returns the matching resource string. It should also assert that CanExecute is false for a null, string or arbitrary object parameter. Execute should complete with no observable effect. InternalActionText should remain exactly "Toggle Modeling Ribbon Orientation", since that text is probably used as a stable key and must not drift with localization.